In the possession card list view, the block that fills the three parameter rows names its locals masterFromDetailIdAnd1, masterFromDetailIdAnd2 and masterFromDetailIdAnd3. These read like fragments of the lookup method's name and say nothing about what the values are: the card's parameter entries for in-game indices 1 to 3. Six dense ternary lines are built on them, so the code is hard to scan and easy to get wrong when indices are mixed up. Please give these locals short, clear names so the row-filling code reads cleanly. Behaviour must stay exactly as it is now.

The method looks up three UnitCardParameterData entries through GetMasterFromDetailIDAndInGameIndex, using cardMasterData.id with indices 1, 2 and 3. It then writes each entry's title into m_paramaterNames and the result of GetParameter(card.userCardData.level, 25) into m_parameterValues, at slots 0, 1 and 2. Any entry that is null gets string.Empty, so a row is blanked instead of hidden, and the existing comment explains why: it stops stale text from a card opened earlier from staying on screen. That logic is fine. The trouble is only that the local names echo the method name with a number stuck on the end, which makes each ternary long and makes the index mapping hard to check by eye.

I am renaming the three locals to param1, param2 and param3. The number in each name matches the in-game index that was passed, and that makes the one-off step down to array slots 0 to 2 easy to see. I thought about folding the three lookups into a loop over the arrays. That would change the code's shape more than this task needs, and it would make it harder to see that nothing else has changed, so for now I am doing a plain rename only.

Nothing changes in behaviour. The lookup calls, the null checks, the level argument, the constant 25, the array slots and the comment all stay as they are. The names are local to this method, so no other code needs to change. The one thing to watch is doing the rename in every place without crossing two names, for example writing param2's title into slot 0. I will check each of the six assignment lines against its slot.

A test, if one is written, should check what the view shows for a card that has all three parameter entries and for one that is missing some. Each present row should show its title and value at the right slot, and each missing row should be empty, even right after a fuller card was displayed. The result should be the same before and after the rename.